In CRUndoManager, IsRegionUndo and IsRegionRedo keep their result in a local named `flag`, which says nothing about what it holds. Readers have to trace the assignment to learn it is the region-slice marker of the next undo or redo record. Give the local a name that states its meaning, with no change in behavior.

Both methods start a bool `flag` at false. IsRegionUndo checks that m_Index differs from m_UndoIndex, picks the record the next undo would take (m_Index - 1, or 19 when m_Index is 0), and copies that entry's isRegionSlice. IsRegionRedo checks m_Index against m_RedoIndex and reads m_ActionBuffer[m_Index].isRegionSlice. The logic is sound. The only problem is that `flag` hides what the value means.

I'll rename the local to isRegionSlice in both methods so it matches the field it copies. Each method could instead return the expression directly, but keeping the local and the default-false path changes the least. The index math, including the hard-coded 19 wrap, stays exactly as it is. The variable is method-local, so no callers are affected. Existing undo/redo tests should still pass. It's worth checking that one covers the wrap case where m_Index is 0.